In a trivia round, pressing the correct answer button never counts as a correct answer. The button the player presses is recorded 1-based, but the correct-answer index it is compared against is 0-based. Rounds therefore score wrongly, and players fail challenges they answered correctly. A correct press should count.

Update records the last answer button pressed in playerAnswerIndex. Answer1 is 1, and the value stays 0 until a button is pressed. runTrivia loops over the questions and counts answeredCorrect when playerAnswerIndex equals correctAnswerIndex. The doc comment claims the indices match, but getCorrectAnswerIndex is 0-based, so a correct press is always off by one. I could renumber the buttons 0–3 in Update, but then 0 would mean both "Answer1" and "nothing pressed". So I'll keep the player's index 1-based and compare it against correctAnswerIndex + 1. That way, not pressing anything can never match. I'll also fix the comment so it states the offset and the 0 default.

A nearby problem probably feeds this: Trivia's line reader should step through five-line question blocks, not single lines, or the correct index is read from the wrong line. A test should build a five-question round needing two correct answers. It should press the button for the right answer and check that the round counts it, then press a wrong one and check that it isn't counted.